The Word export tests and the HTML export tests each carry their own private helper for building a RichText paragraph. The two copies have drifted apart: only the Word one declares a Symbol font, which the bullet RTF uses. Please consolidate them into one shared helper so that bullet markup is interpreted the same way in both suites, and so a future change to the RTF wrapper does not have to be made twice.

Right now the Word test class has its own static `Rtf(body, paragraphClass)`. It wraps the body in an RTF header whose font table declares `\f0` as Arial and `\f1` as Symbol with `\fcharset2`, then sets `TextType.RichText` and the paragraph class. `HtmlExportTests` has a private copy with the same name and signature, but its font table stops at Arial. The Word test's bullet lines use `\pntext\f1\'B7` and `\pnf1`, so they rely on font 1 being Symbol. Any HTML test that feeds in the same bullet markup would point at an undeclared font, and the two suites would quietly disagree about what that markup means.

I don't want to fix the HTML copy and keep both. I'll keep the single definition in `HtmlExportTests`, make it `internal` so the Word tests in the same assembly can call it, and give it the fuller font table. I'll also add a doc comment noting that font 1 is Symbol, for bullets. Both calls in `ExportWritesIndexHeadingsClassStylesAndMarks` then go through `HtmlExportTests.Rtf`, and the local copy is deleted. For the Word tests the produced text is identical, so their expectations shouldn't move. The HTML tests now get an extra font entry, and I still need to check that none of them asserts on output the font table could affect. No new test is needed, since existing Word and HTML tests should keep passing.